Several device configurations name the same colour-cycling lighting effect differently: Spectrum, Rainbow, RAINBOW_SPECTRUM, ColorCycle, SPECTRUM_CYCLE and so on. This headset calls it Spectrum. Because of this, shared UI and logic cannot treat the effect the same way across products. All devices should report this effect under one common effect type, and this headset should keep its current capabilities.

This headset configuration refers to EffectType.Spectrum in three places. It is in the software effect list, next to Breathing, InstantStatic, Flash, Progressives, Flight and TickingBomb. It is in the hardware effect list, next to Solid, Breathing, Flash and Sonar. It is also a key in the hardware effect configuration dictionary, with IsSupportColorChanged = false, IsSupportSpeedChanged = true and the shared durationRange. The same colour-cycle effect goes by a different name on each device, so anything that wants to recognise "the cycle effect" would need per-device knowledge. Other configurations are being moved to the common Cycle type at the same time: headsets, microphones, mice, keyboards and the SoloCast 2 Pro. So I replace Spectrum with Cycle here too, rather than adding a mapping layer that translates each device's name. On the Pulsefire Haste 2 and Haste 2 Pro it is ColorCycle that becomes Cycle, and Rainbow stays, so I won't assume every "rainbow" means cycle.

All three places must change together. Otherwise a hardware effect in the list would have no matching dictionary entry, and capability lookups would fail. The flags and durationRange stay the same. Code that persists, serialises or encodes Spectrum for this headset, such as saved profiles or protocol mapping, probably still needs a look. A test should check that both lists contain Cycle and not Spectrum. It should also check that every hardware-list entry has a dictionary entry, with Cycle keeping color-change false and speed-change true.